On the goods transfer list, choosing a blank "all" entry in the goods category or source warehouse dropdown should mean no filter. Today the empty selection still counts as a choice, so the search yields a malformed query or wrong results instead of listing everything.

The search builds strWhere by hand. It adds a category "in" clause when cboGoodsCategory.SelectedValue is non-null and GoodsClass.GetAllCategoryID returns a non-empty list of category IDs. It adds "goods_transfer.warehouse_id_from=" plus the value when cboWarehouseFrom.SelectedValue is non-null. A blank entry probably gives a SelectedValue that is not null but whose string is empty. The warehouse clause then ends in "=" with nothing after it, which is invalid SQL. The category path also passes "" to GoodsClass.GetAllCategoryID, and what that returns for an empty id still needs a look.

My fix is to treat an empty ToString() the same as null in both conditions, so a blank selection adds no clause. That keeps each check local. It does not change how the combos are bound or what blank items they carry.

The same null-only check shows up in other warehouse lists and in several funds screens, including the save paths that default a payee or payer to "-1", so those get the same guard. Tests should cover three cases for both dropdowns: a blank selection adds nothing to the where clause and returns every row, a real selection still filters, and a null selection behaves as before.